The IO pin names in the signaling strategies no longer match the pin and service names the IO control service uses. The four-lane strategy still drives pins named after defect detection (N1_DefectDetect through N4_DefectDetect), but these are now general outputs one through four. The strategies should drive the renamed outputs, so that the signaling code builds and works against the current IO definitions.

The four-lane strategy resets all four lane outputs in one ResetIO call, with the pin flags ORed together. In Set it writes each pin from signal.LaneMask.IsSet(0) through IsSet(3). Every call passes false as the trailing argument. The pins are still named N1_DefectDetect and so on. The IOPins names have moved to plain Out1 through Out4 for the general outputs and to role names such as Out1_DefectFound for the single-purpose pins. The registry key is also now ServiceType.IOControl. So this is a rename. I map each N-pin to the Out-pin with the same number, which keeps lane 0 on Out1 and lane 3 on Out4. I leave the combined-flag reset, the IsSet indices and the false argument exactly as they are.

The six-lane strategy needs the same mapping. Its Out4 is the phase signal and is reset before the second half loads, so that order has to survive. Its first-half SetIO call without the trailing flag should also stay unchanged. The single-pin strategies move to the role-named pins and the new service key. A test should confirm that Reset clears Out1 through Out4 together and that Set routes lanes 0 to 3 onto Out1 to Out4.